The enterprise matrix push window has no test coverage for its core job. A matrix task is created on the app server with a name, a text and a list of accounts. The window should download the task's video while showing progress, then post that video with the task text to every listed account. It should also list the accounts and report a final status. Pause must really hold the run, and stop must halt it before the next account. Without tests, regressions in this publishing flow go unnoticed. Add UI-level tests that pin this behaviour against the fake server.

The test class already drives forms against a local fake of the app server and checks published videos through Posts(openId). The existing test ends by pumping until one post appears for an account, then closes the form. There is nothing yet for the enterprise matrix push form. Its flow has several parts to cover: fetch a job, download the video, update a progress bar, walk the accounts, and honour the pause, continue and stop buttons. I want tests that treat the form as a black box. They should only use named controls and a public StartJob(jobId) that returns a task whose result is the number of accounts posted to.

To set up a job I add a small MatrixJob helper. It builds a JSON array of account entries with sid, nickname, open_id and access_token. It then posts the bytes of matrix.mp4 to the materialCreate endpoint, with the name, the text and the URL-escaped accounts, and reads data.job_id from the reply. I'd rather go through the real server endpoint than hand-construct job state. That way the form's download path is what actually runs.

The happy-path test uses two accounts. While pumping the UI, it records bar_push.Value on every iteration, so it can assert that progress went above zero at some point. Checking only the final value could miss a bar that never moves. Afterwards it checks several things. The result must be 2, and the status label must read "任务完成：已发布 2/2". The count label must read "账号数：2". panel_accList must hold AccountControls whose NickName values are in job order. Each account must have exactly one post with desc "矩阵正文" and a size equal to the file length under temp. That size check shows the downloaded file is the one that was uploaded.

The pause test is the tricky one. I click btnPause before starting. Then I pump for 1500 ms and assert the task is still running and nothing was posted. That is a timing-based check, so the window has to be long enough to catch a form that ignores the pause. Next I click continue and then stop at once. The expected result is 0 and the status "任务已停止：已发布 0/1". This pins down that stop is checked before each account, not only between downloads. The form probably needs to observe the stop request right after resuming. The tests rely on the form exposing StartJob and these control names, so the form code may still need a look to confirm they exist.